In the baccarat mini-game deal, the banker's cards flip at the same moments as the player's cards, so both hands turn over together. They should reveal in sequence: all player cards first, then the banker's. The winner should still appear once the last banker card is face up.

In OnClickDeal, each banker card gets its flip delay as 0.3f*(i+1). The player cards are probably dealt on the same schedule, since that loop is outside the part I'm changing, so banker card i turns at the same time as player card i. The two hands reveal in lockstep instead of one after the other. The fix is to offset the banker delays by the number of player cards: 0.3f*(baccaratInfo.pCards.Length+i+1). That puts the first banker card one step after the last player card. Using pCards.Length rather than a hard-coded offset keeps this correct whether the player holds two or three cards.

The isLast check and the SetWinner callback stay as they are. The winner still appears only after the final banker card's callback, which is now also the last card overall. The doc comment needs to describe the new order. A test should check that with two and with three player cards, each banker delay is larger than every player delay, and that SetWinner fires once, after the last banker card.